The catalog menu code in the product UI has accumulated clutter that makes it harder to read and keeps compiler warnings around. Several places create an empty DataTable only to replace it on the next line with the result of GetCatalogTable. The category menu also reads a "pcatalogid2" request value into a local that nothing uses. Similar leftovers exist in neighbouring pages. I want this code tidied so each method only does work that matters. The rendered menu HTML, the links and the handling of "pcatalogid" must stay exactly as they are.

Right now the first menu builder and the category menu each declare `dt` as `new DataTable()` and then reassign it straight away from `obj.GetCatalogTable(...)`. The child listing inside the loop does the same with `dtchild`. The first empty table is never touched, so it is only a wasted allocation and an extra line for the reader. In the category menu, `strWhere2` starts as "0" and may be overwritten from `HttpContext.Current.Request["pcatalogid2"]`. As far as I can tell it is never read afterwards. Only `strWhere1` decides which row gets its children expanded. I still need to check the rest of that method before I delete it.

I will merge each declaration and assignment into one initialisation from `GetCatalogTable`, and I will drop `strWhere2` and the request lookup that feeds it. I will leave the unused value alone rather than wire it in somewhere. Nothing shows what a second catalog level would mean, and guessing would change the output. Reading a request key has no side effects, so removing the lookup cannot change behaviour. The `Convert.ToInt16` calls and the `strWhere` / `strWhere1` defaults stay the same. The same tidy-up fits the other pages: unused `NewsCatalog` and `ProductCatalog` locals, an unused result from `DelCart`, and a redundant conversion around `GetTopSingleID`. It also covers the segment loop, which should be bounded by `mask.Length` and not a hard-coded 7.

Edge cases are the same before and after: a missing or empty `pcatalogid`, and a request that still carries `pcatalogid2`. A test should render the menu HTML for those cases and confirm it matches today's output byte for byte. It should also cover a selected catalog whose child table is empty.